The PlayDesigner users manager always opens with admin rights, so only the development user can safely use it. A users administrator also needs to list users by company, edit their fields and departments, and edit permissions, but without admin rights. For them the hardware ID has to stay read-only. The window should open with the title "Administer PlayDesigner Users" so the two modes are easy to tell apart.

Today ManagePDUsersWindow has `_AdminRights` as a const set to true. The constructor uses it to decide whether HardwareIDColumn is read-only, and it probably also governs how permissions are edited elsewhere in the class. Because it is a compile-time constant, there is no way to open the same window in a restricted mode. I want one code path with the rights chosen per instance, not a copied form. So I make the field readonly and add a protected constructor that takes adminRights and sets it before anything reads it. The public constructor chains to it with true, so existing callers behave exactly as before.

A small subclass, ManagePDUsersWindow2, passes false and sets its own Title. The setting has to be assigned ahead of the HardwareIDColumn line. Any other code that branched on the const now reads the field, and those branches need a check that they still compile and behave the same. Something also has to open the new window for the users administrator. A test should pin down that the hardware ID column is read-only only in the restricted window and that permission editing there runs without admin rights.